From the manager panel, a supervisor can act on a colleague's active call. When the call goes through the desk-phone route, these actions do not behave as expected. Barging in should open the dialer exactly once. Trying to pick up a call that is already connected should do nothing, and in particular should not navigate anywhere. This needs to work and be covered by tests, because the panel is how managers step into live calls.

The presence test already builds the active-call actions for a connected call between a colleague and an outside caller. It checks the Drop, BargeIn and Transfer targets and that Listen and QualityReport exist. It stops there, though. Nothing covers what the panel's commands in ActiveCallActionsVm actually do when they reach the phone. The desk-phone branch of CallManagerImpl hands BargeIn and PickUp to LocalConnectionServiceImpl. The view model then decides from that result whether to navigate. That link is probably where things go wrong: a connected call should not yield anything that opens the dialer on pick-up, and barge-in should yield exactly one navigation.

I want to drive the real LocalConnectionServiceImpl rather than stub the call manager with canned observables, because canned results would hide the very path that matters. So the substitute call manager forwards BargeIn and PickUp to a real instance built on the app's manager. BargeIn passes the connection's Id and the mode. PickUp passes the connection itself. Making that work may mean the service and the view model's constructor (scheduler, log, service, navigation, call manager, dialer model) have to be constructible from the test. That still needs a look.

The test should execute Pickup with the BargeIn action and allow an empty result, since a connected call produces no value. It should then assert that NavigateTo was never called. Next it executes BargeIn and asserts exactly one NavigateTo. Both executions are bounded by SignInTests.Wait so that a hang fails the test instead of stalling it.